The convenience overloads of the SVN script driver's versioned project, namely the shorter update, the two update_to overloads (by revision number and by date) and both string-based copy overloads, forward to their fuller counterparts through casts to older versioned-project interfaces. Those interfaces no longer declare the full-argument overloads these wrappers need, so the forwarding no longer lines up. The short forms should keep working exactly as before and reach the complete implementations, with tree-conflict prevention off by default and the string location turned into a Uri. Scripts that call the short forms must not break.

Each short overload in this class hands off to the full version through an explicit cast to a ScriptDriver interface. The update wrapper and both update_to wrappers cast to IVersionedProject and pass false for the extra bPreventTreeConflicts argument. The copy wrapper with base_revision casts to IVersionedProject5, and the plain copy wrapper casts to IVersionedProject2. Both copy wrappers wrap newLocation in a new Uri. The versioned-project interfaces have probably been reshuffled elsewhere, so the member each call needs now lives on a newer interface. The four-argument update and five-argument update_to overloads now sit on IVersionedProject7. The base-revision copy taking a Uri sits on IVersionedProject6. The Uri copy with switch_to_new_location sits on IVersionedProject4. If I leave the casts alone, the calls either fail to resolve or bind to the wrong overload.

I am keeping the explicit-interface cast pattern rather than calling the public overloads directly. The receiving methods may be explicit interface implementations, and a direct call could also bounce back into the same short overload because the optional parameters make overload resolution ambiguous. So the fix is only to retarget each cast. The arguments stay exactly as they are: false for tree-conflict prevention, new Uri(newLocation), and the same switch flag. The edge case worth watching is the copy overload with the default switch_to_new_location. Picking the wrong interface there could quietly select the base_revision variant and change what the operation does.

I still need to check the interface definitions in the ScriptDriver assembly. I want to confirm that IVersionedProject4, 6 and 7 declare these exact signatures and that this class implements all of them. Tests should call each short overload and assert that the full implementation runs with bPreventTreeConflicts set to false. For copy, they should assert that the target Uri and the switch flag arrive unchanged, and that the base_revision value is passed through only in the overload that takes it.